When you call Tap on the entries component, it returns a tuple whose element names (touchedGameObject, resultIndex) say little about what they hold, and they are camelCase, unlike the public naming elsewhere. Callers should read clearly named results: the object that was tapped, and the index of the entry that was tapped, if any.

Right now Tap takes a touch ray. It collects the active LegacyMeshColliderComponent instances under settings.Root and awaits RayCastHandler.FindTouchedGameObject. It returns a tuple declared as (touchedGameObject, resultIndex). "resultIndex" doesn't say that it is the index of an entry in this component's entries, or that it is null when no entry was hit. The lowercase names also stand out in a public signature. I'll rename the elements to TappedObject and TappedEntryIndex. This is PascalCase, the way public tuple elements usually are.

I'm only changing the declared element names, not the logic. The local variable touchedGameObject can keep its name, because tuple element names don't have to match locals. Element names are compile-time only, so the runtime shape stays the same. Any caller that reads .touchedGameObject or .resultIndex will stop compiling, though, so I still need to find those call sites and update them. Callers that deconstruct positionally are fine. I don't think a dedicated test is needed. Building the project is enough to show every caller was updated.